After the game restarts, the player who was signed in during the last run is not picked up again, even though storage still holds them. Progress then fails to save, for example after claiming the daily prize. A restarted game should continue as that same player and save to them.

Right now Init on UserSessionManager only stores the profile factory. CurrentUserProfile stays null until LoginUser or a fresh login runs. The data storage keeps a SessionId from the previous run, but nothing reads it. Anything that saves progress after a restart has no profile to save to, which is probably where "Failed to save user progress" comes from. My fix is to load the profile for DataStorage.SessionId through the existing LoadProfile path. I won't add a separate restore routine.

Init may run before the storage service has its manager, so I can't check DataStorage inside Init itself. Instead I start a coroutine that waits one frame and then checks three things: CurrentUserProfile is still null, DataStorage is set, and SessionId is not null. Skipping when a profile already exists keeps an explicit login during that frame from being overwritten. Waiting a single frame is an assumption, and the order in which the services start up still needs a look. The test should sign in as a guest, restart the game, claim the daily prize, and then assert three things: the output has no save failure, the Uid is unchanged, and the stored _User record contains "progress".